The purchases form cannot yet supply data for the printed requisition or order report. The report needs the current document's header, its lines in line order, the vendor's record and the company logo, and a flag saying whether the logo should show. Filling should follow the same pattern the invoice already uses, so the report gets a consistent dataset built from the document number and vendor shown on the form.

frmPurchases has no routine that assembles what the requisition or order report prints. The report expects a dataset whose first table is the header, tblOrderDocP, so that table has to be filled first. After it come tblOrderDocPDT, tblVendors and tblCompany. I'll write a private function modelled on how the invoice is filled. It takes DisplayLogo and returns a filled dsPurchases. Each query is parameterised on what the form shows: txtDocNumber.Text selects the header and the lines, with the lines ordered by intLineNo so they print in sequence. txtVendNumber.Text is matched against strVendName in tblVendors. That column name looks odd for a number box, so I should check what the textbox actually holds. Rather than adding a column to the company table, I pass the logo flag through the query itself, selecting imgLogo together with the parameter as bitDisplayLogo. The report can then toggle the logo from the data.

Each fill uses its own SqlDataAdapter on the shared connection cn. Adapters open and close the connection themselves when it is closed, so that should be fine, but the state of cn at call time still needs a look. The dsPurchases class has to exist with those four tables in that order, and callers still need wiring to it. A test should confirm that the header is table zero, that lines come back sorted by intLineNo, and that bitDisplayLogo matches the argument. It should also check an unknown document number, which gives empty header and line tables rather than an error.